On this admin page, the "c6" permission is only checked when the page first loads. A postback, such as a button click or grid event, runs without that check, so an admin lacking "c6" can still act. The "not authorized" response should apply to every request.

Today Page_Load wraps everything in the !Page.IsPostBack block, including the check of Session["adminabcdflag"] for "c6". On a postback the whole block is skipped, so the notauthorized write and Response.End never run, and event handlers proceed. The cause is simply where the check sits. I could add a second check inside each event handler, but that repeats the logic and misses any handler added later. Instead I move the session test above the IsPostBack block so it runs on every request. The one-time setup stays inside the block: the user.DelDownCount call and the onClick attributes on date1 and date2. When the flag is null or empty, the check still does nothing, as it does today.

The same reordering is needed on the other admin pages that use this pattern, each with its own permission code. A test should post back with a flag lacking "c6" and expect the notauthorized text. It should show that a flag containing "c6" proceeds, and that setup still runs only on first load.